When a tips toast is shown, the panel manager treats it as the top panel. The panel underneath gets switched back, and the back key and top-panel handling target the toast, which never hides itself. Tips should draw over everything without displacing the real top panel.

Right now GetTop just returns the last entry in shown, or null if the list is empty. The show path calls SwitchBack on that top panel whenever it differs from the incoming info. So showing the tips toast pushes the real panel into its background state. After that, anything that asks GetTop, such as back-key handling or picking the next top panel, gets the toast. The toast never closes itself, so it sits there acting as the top panel.

I could keep tips out of shown altogether, but that would take it out of the manager's normal bookkeeping. The smaller fix has two parts. First, skip SwitchBack when msg.Id is LJUIGlobal.IdUITips. Second, have GetTop walk shown backwards and skip entries whose Entry.Id is IdUITips. If the list holds only tips, GetTop returns null. Other callers of GetTop probably need a check that null still behaves correctly for them. Tests should pin down two things: showing tips over a panel does not switch that panel back, and GetTop returns the panel beneath the toast.